Three bugs in the FlexCel XLS drawing code need fixing. When cells are inserted, a drawing anchored to the right of the inserted range moves sideways even when its row is outside the range. EMF images are written raw instead of going through the metafile conversion that WMF gets. New shapes receive the shape count as their ID instead of the last-assigned ID, which can produce duplicate or wrong shape IDs.

Three independent bugs sit in this code. In the anchor-shifting logic, the row branch moves an anchor only when it sits inside the affected span. The column branch moves any anchor whose Col1 is at or right of CellRange.Left, with no row test, so inserting cells in one band of rows drags shapes in unrelated rows sideways. I'll mirror the row branch by also requiring Row1 to fall between CellRange.Top and CellRange.Bottom. I'll leave the body unchanged: it is the AdjustLetS call with the 255 column limit, and Col2 follows the clamped shift the same way Row2 does. The comment must be rewritten to match. A test should insert cells in a range and check that a shape to the right but above or below it keeps its column, while one inside the rows moves.

The image path only routes TXlsImgType.Wmf through the metafile handling. EMF is also a metafile and should take the same route, so I'll add it to that condition. GetAnchorID increments both cardinals, at offset 0 (count) and offset 4 (last id), and then returns the count. Once shapes have been deleted or the ids are not contiguous, that clashes with existing ids. Returning the value at offset 4 is correct. I'll fix the doc comment and test that successive ids follow the stored last id.